In the puzzle main code, the local variable holding the highest block number among the combined nodes is named `consecutive_max_index`. It is neither an index nor about consecutiveness, so it misleads readers. It should be renamed to describe what it holds, with no change in behavior.

After a combine, when `rs.CombinedNodes` is non-empty, the code takes the node with the largest `number` via `ArgMax` and reads its `number`. If that exceeds `StatusHolder<SaveData>.Instance.ReachedMaxBlockNumber`, it stores it as the new record. The logic is fine. The problem is the name `consecutive_max_index`, which suggests a position or a streak count when the value is a block number. Someone could easily misread this as tracking combo chains. I'll rename it to `max_combined_number`, which says it is the largest number among the combined nodes.

This is a pure local rename, so the comparison, the assignment and the empty-list guard stay as they are. The name is local to this block, so nothing else in this file needs to change. The same kind of unclear-name cleanup goes in alongside it elsewhere: `temp` becomes `upgrade_level`, `welect` becomes `selected`, and `passedtime` becomes `lefttime`. No new tests are needed beyond confirming the build and that the reached-max value still updates the same way.